Printing a graph from the graph view should work in any order with its preview. Today, after the user opens File > Print Preview, a later File > Print that the user confirms probably does not send a job to the printer, and the preview may not come back cleanly afterwards. Previewing, printing and previewing again, all in one session, should each do their job: every preview shows the graph's page, and every confirmed print sends exactly one job to the printer. The existing UI test only cancels the dialogs and checks one preview, so it misses this.

The current test generates a graph, opens Page Setup and Print and cancels both, then opens Print Preview once. It counts dark pixels, sampling every fourth pixel in each direction of the single preview page, and requires more than 100. It never accepts the print dialog, so it cannot tell whether a print reaches the printer. It also never previews a second time, so state left behind by an earlier operation is never exercised.

I think the cause is that the graph control's PrintDocument keeps whatever PrintController it was last given. A preview probably leaves a preview controller on the document, so a later DoPrint renders into a preview instead of the printer queue. The fix in the graph view is to set a fresh StandardPrintController on zg1.PrintDocument in both printPreviewToolStripMenuItem_Click and printToolStripMenuItem_Click, before calling DoPrintPreview or DoPrint. That way each entry point starts from a known controller and the previous operation does not matter. I could reset the controller only after a preview, or only in the print handler. But setting it in both handlers covers the reverse order as well and does not depend on how the control cleans up after itself.

The test becomes an ordering test. I wrap the preview-and-count logic in a lambda so the same check runs before and after a real print. To observe the print, I call lpstat with "-W all -o" and take the highest job id across the CUPS queues, whether completed or not. A job id is the number after the last hyphen in a "queue-id " line. If there are no jobs, DefaultIfEmpty makes the result 0. Using the highest id, rather than counting pending jobs, still works if the job has already printed and left the queue. Asserting before + 1 checks that exactly one job was sent, so neither a missing job nor a duplicate gets through. A risk is that the job is not yet visible to lpstat when DoPrint returns. I expect the standard controller to hand the job over synchronously, but if that turns out flaky I may need to look again. Another print on the machine between the two readings would also break the count. The test already asserts that PrinterSettings is valid, so a missing CUPS queue fails with a clear message.

The test needs System.Diagnostics and System.Text.RegularExpressions. It accepts the print dialog through its accept_button field, just as it already cancels it through cancel_button. The final assertion checks that the second preview still shows ink after the print.